ItemManager refers to the game controller and the player's Movement component through fields named `script` and `script2`. The same naming runs through GameController and Movement, where references are called `script`, `script3` and `script4`. This makes the extra-life and star-doubler code hard to read: in `script.deflost`, `script2.Stars` or `script.script.end`, a reader has to scroll up to find which component is meant. I want the private component references in these classes to have names that say what they point to. Gameplay, saved PlayerPrefs data and inspector-visible behaviour must stay the same.

In Start, ItemManager looks up the GameController-tagged object and the Player-tagged object and caches their components in two private fields, `script` (GameController) and `script2` (Movement). OnMouseDown then reads `script2.paused`. On the extra-life branch it reads `script.distance` and `script2.Stars` into the checkpoint prefs, and it sets `deflost`, `exlifeactive` and `canreset` on the controller. The doubler branch sets `script2.bonusstar`. Hide sets `script.canreset` before clearing the checkpoint. None of this is wrong. The trouble is the names: a numbered `scriptN` tells a reader nothing, and it gets worse because each class numbers its fields on its own. In Movement, `script2` is the GameController. In ItemManager, `script2` is the Movement.

I'll rename by role. In ItemManager that gives `gameController` and `player`. In GameController, the Movement reference becomes `player`. In Movement, `script3` and `script4` become `pause` and `jumpManager`. All of these are private, so no other class or scene binding can depend on them, and the rename stays inside each file. I'm leaving Movement's public `script` (ScrollBg) and `script2` (GameController) alone even though they have the same problem. They are public and, as far as I can tell, other classes reach them, GameController through `player.script.end` for example. They may also be serialized, so renaming them could drop inspector assignments unless I add `FormerlySerializedAs`. That's a separate, riskier step and doesn't belong in a pure local rename.

Edge cases stay as they are, with each reference renamed one-for-one. The null checks still only log when a component is missing. The debug messages keep naming the component types, not the fields, so their text doesn't change. The checkpoint prefs are written under the same keys and in the same order. Movement's comment about the jump manager being used without a null check names the field, so I'll update it to say `jumpManager`. Otherwise it will point at an identifier that no longer exists.

There's no behaviour to test beyond compiling and a smoke run. The project has to build with every reference resolved, because a missed rename is a compile error, not a silent fault. Then a play-through should show the same results as before. Tapping the life item while not paused saves distance and stars and continues the run. The doubler sets the star bonus to 2. Dismissing an untouched life offer clears the checkpoint.